The desktop client hard-codes server limits (the 10,000-character message cap, the 5,000-character "Improve the draft" cap, the 200-item knowledge-snippet page size) in several places, including user-facing localized texts. If the server's limits change, the messages and checks drift apart and tell users the wrong numbers. These limits should be defined once and used consistently everywhere.

The localization class builds several messages by formatting literal numbers into translated strings. CopilotTrimmed and DictationTrimmed pass 10_000, and CopilotImproveTooLong passes 5_000. Meanwhile TicketViewModel rejects text with the condition text.Length is 0 or > 10000, and KnowledgeBaseStore asks GetKnowledgeSnippetsAsync for pages of 200. Each place restates the same server-side facts by hand. Nothing ties the text a user reads about trimming to the length that is actually enforced, so changing one leaves the others wrong. Since these are API limits, the natural home is the API client class BelvoLorApi. I will expose MaxMessageLength, MaxImproveDraftLength and KnowledgeSnippetPageSize there, and have the localization strings and the call sites read from them. That means importing BelvoLor.Client.Api into the localization file.

A constant beats a configurable value here, because the numbers are fixed by the server contract. The constants must be compile-time consts, because TicketViewModel uses the limit inside an is pattern, and that only accepts constants. The values stay at 10000, 5000 and 200. CopilotImproveTooLong formats with {0:N0} and the trim messages with {0}, and both behave the same with an int constant. Other hard-coded copies elsewhere still need a look, for example the draft-improve request check and any trimming code. A test should check that the message formatting shows BelvoLorApi.MaxMessageLength and MaxImproveDraftLength, and that sending exactly MaxMessageLength characters is allowed while one more is refused.